In the mower log view, the method that fills the log list is named UpdateMowerDiagnostics, and its locals have vague names like asplit and i. The method shows the fault log, not diagnostics. This is confusing, and another page uses the same handler name. Names should match what the code does, with no change in behaviour, so future edits are easier.

Today the handler takes the mowers list and, on the main thread, clears MowerLogViewModel.ItemsGlobal. It finds the first entry whose serial matches and deserializes details.mower_fault_log into strings. It splits each string on '~' and treats part 0 as UTC ticks, shown as local time with "T", part 1 as the value and part 2 as the description. If the log is empty it adds a "Nothing In Log" placeholder. The name UpdateMowerDiagnostics says none of this. The split array is called asplit and the placeholder is just i. I'm renaming the method to UpdateMowerLog, the array to parts and the placeholder to placeholder. I'm leaving the logic alone. That includes the assumption that every entry has at least three parts and parseable ticks, which the doc comment already states.

The sibling page that also uses UpdateMowerDiagnostics gets the same rename. Its OnAppearing call and its MowerDataUpdate += and -= in OnAppearing/OnDisappearing all need to change together, or the unsubscribe no longer matches the subscribe. I'm applying the same kind of cleanup elsewhere too: item_ in the hours loop, requestBoundary in the HTTP request builder, a comment that names a hard-coded line number, and the pointless "SelectedItem ?? null". Any XAML or other callers that use the old method name still need checking. Since behaviour should not change, existing tests should still pass. A test could check that an empty log still yields the placeholder and that a three-part entry fills all three fields.